The growing-win tier names are off by one from what players see and hear. SHORT_WIN plays the "big" loop, BIG_WIN plays "super", and HUGE_WIN plays "mega". Tier names should match the big, super and mega presentation so the code reads correctly and stops misleading people.

Right now `StartStateLoop` stops the current track and switches on `growingWin.CurrentState`. SHORT_WIN plays DFR2_big_win_loop, BIG_WIN plays DFR2_super_win_loop, and HUGE_WIN plays DFR2_mega_win_loop. The doc comment has to warn readers that the names run one tier up, which shows the naming is the problem. The state controller has the same mismatch: it compares `targetPrize` against `GetThreshold(BIG_WIN)` and `GetThreshold(HUGE_WIN)`, and its comment calls the first one the "big win threshold". I'd rather rename the enum members to BigWin, SuperWin and MegaWin than keep adding comments that explain the offset.

The rename must leave behaviour unchanged. Each tier keeps its loop, and the thresholds keep the rule that a prize equal to a threshold goes to the higher tier. Every other reference to the enum, and any serialized values or threshold tables keyed by name, probably needs a look. A test should pin down which loop each state plays, and which state a prize exactly at each threshold falls into.